When one part outline sits inside another, features lying inside the inner outline get grouped with the outer, larger part instead of the part they actually belong to. Each feature should be assigned to the tightest enclosing outline, so that nested parts keep their own holes and cutouts.

Right now the loop walks `groups` in stored order, which the existing comment says is descending area. For each group it does a cheap `BBoxContains` check on the feature's point, then `PointInPolygon`, and the first match wins. So a feature inside nested outlines lands on the largest containing outline, not the innermost. I plan to iterate with `Enumerable.Reverse(groups)` so the smallest candidates are tried first. I'd rather not re-sort or change how `groups` is built, because other code probably relies on descending order. I also need to check that `System.Linq` is imported.

Smallest-first by area alone can go wrong when a small outline's box happens to cover the sample point but the feature spills out past it. So I'm also requiring the group's widened box, with `tol`, to contain both the feature's BoundingMin and BoundingMax corners before running the polygon test. The comment needs updating to match. A test should cover a hole inside an inner part inside an outer part, and check it goes to the inner part. A second case should have a feature whose point falls in a small box but whose extent overflows it, and check that it falls through to the outer outline.